The input-icon component uses placeholder local names like flag, flag2, num and screenName2, in both its Update hash check and its GetCanShow visibility test. Anyone reading or debugging why a prompt icon shows or hides has to trace each temporary back to where it is set before the long boolean return makes sense. Give these locals names that say what they hold: the visibility result, the combined state hash, the two optional filter results and the configured valid screen. Behaviour must not change at all. The same cleanup is being done in the hold-to-press fill code.

In Update, the component calls GetCanShow, which returns a bool and also gives back the gamepad type through an out parameter. It stores the bool in flag. It then feeds flag, IsUsingGamepad and the gamepad type cast to int into a VerifyHash and reads the hash into num. Only when num differs from lastHash does it store the new hash, set the image color to white or clear depending on flag, and reassign the sprite. In GetCanShow, flag and flag2 hold the results of the optional selectable and button filters, and screenName2 holds the screen converted from validScreen by SymbolHashToScreenName. All of these feed one long conjunction.

The logic is fine. The problem is readability. Because the same name flag means different things in the two methods, that long return line is hard to check against the comments above it, which already say that an unset reference passes. I plan to rename flag in Update to canShow and num to hash. In GetCanShow, flag becomes selectableFilterPasses, flag2 becomes buttonFilterPasses, and screenName2 becomes validScreenName. The last name fits well: the value comes from the validScreen field and is compared the same way as validMode and validLocation, where a value of None means any screen is accepted.

I thought about going further, for example splitting the return expression into named sub-conditions or pulling the hash logic into a helper. That would touch the evaluation order, and it would make the review harder to check as behaviour-neutral. The && chain short-circuits. Today the NavigationHelper and button-state calls run before the return anyway, because they are assigned to locals first. Keeping those same local assignments and only renaming them means side-effect timing stays exactly as it is. For the same reason I leave the Advance order alone, because the hash value depends on it.

Edge cases are the ones the code already has: a null selectable or button counts as passing, and validScreenName equal to None accepts any screen. Both stay unchanged because only the identifiers change. I need to make sure hash does not shadow a field or property in this class. If it does, the compiler or a reader could get confused, so that still needs a quick look. The out var gamepadType keeps its name. The companion change in SetHoldDuration does the same thing there, renaming num and num2 to span and heldPastMinimum.

No new test is strictly needed for a rename. The existing behaviour worth pinning down is this: for a given set of inputs, GetCanShow returns the same result before and after. That covers null filters, validScreen set to None, and validMode set to ALL. Update should also set the color to clear when canShow is false, and should skip reassigning the sprite when the hash is unchanged.